Several locals in the level-loading and end-of-level scripts have misleading names. In the loader, `orig`, `orig2` and `origName` hide that they hold screen-height remainders and the current level name. Rename them for readability, with behaviour unchanged.

In LoadLevelManager.Awake, `orig` and `orig2` hold Screen.height modulo 768 and modulo 640. Those results decide whether UIRoot.manualHeight is snapped to 768, snapped to 640, or left at Screen.height. `origName` holds LoadLevelInfo.GetLvlName() and is compared with "EndLevel" to hide bgTexture. "orig" suggests an original value, which these are not, so I'm renaming them to `remainder`, `remainder2` and `levelName`. Every comparison, the order of the checks and the assignments stay exactly as they are.

The same clean-up applies to the end-level manager. There `currentLevelID` is really the highest unlocked level read from "DiffLevelID", and `newLevelID` is the level just played, so they become `maxLevelID` and `playedLevelID`. Its hard-coded finger count of 10 should use the constant on TouchControl2, which probably has that value but still needs a check. Since behaviour shouldn't change, a quick smoke test of the loading screen at 768 and 640 heights and of the next-button visibility is enough.